When the library is loaded from a shadow copy, as a test runner or frame with shadow copying does, it looks for its installation folder in the wrong place. It then fails to find its configuration and resource files that sit beside the real DLL. The installation root should always be the folder the library was actually loaded from.

Today GetInstallationRoot uses Path.GetDirectoryName of typeof(Dlg).Assembly.Location. Location is the path of the loaded image, and under shadow copying that is a temporary cache directory. Files shipped next to the DLL are not copied there. The applet item manager builds its configuration path the same way from AssemblyLocation, and the resource server builds its resource file path the same way, so both break together. CodeBase keeps the original load location as a URI. Converting it with new Uri(...).LocalPath gives a normal file path, so spaces or other escaped characters in the path are decoded and not left in as URI escapes.

Rather than fix each place on its own, I'll put the lookup in one internal static Folder on Dlg. GetInstallationRoot keeps returning that folder with a trailing backslash. AppletItemManager and ResourceServer switch to Dlg.Folder. A test should load the assembly shadow-copied and check that the configuration and resource files are still found.